The test for a sick lizard's sprite tint builds its own sprite leaser around a fresh LizardGraphics and updates it directly, so it never exercises the game's real draw path. It should check the tint the way the game actually renders the lizard's own graphics module.

Right now the test sets sicktime to 3 on the lizard, then constructs a RoomCamera.SpriteLeaser from a new LizardGraphics and a single white FSprite, and calls Update by hand with a zero camera position. That wraps a second graphics module that is not the one attached to the creature, and it skips the camera's normal update. The test can pass even if the tint never appears in play, or fail for reasons that have nothing to do with the game.

Instead I tick once so the camera creates its own leaser, and pick it out of host.Game.cameras[0].spriteLeasers by matching drawableObject to lizard.graphicsModule. I swap in the white sprite and tick again. The check still expects the colour lerped from white toward (0.756, 0.44, 0.28) at 0.375. Single() also makes the test fail loudly if no leaser, or more than one, exists for the lizard. I should confirm that Tick drives the camera's draw each frame.